The code is cluttered with small bits of ceremony that add nothing. Some temporaries are used exactly once: a TextBlock bound only to be added to a panel, a ProbeData.Sample held only to read its v array. Some button handlers are wrapped in explicit new System.Action(...) constructions. The lab panel and the pressure and evaluation checks are harder to read than they need to be. I want these spots tightened so the intent is obvious at a glance. The UI, the thresholds and the behaviour must stay exactly the same. Nothing the user sees should change.

In Block, the title label is built into a local t that is never touched again before it goes into the stack. RealPressure and Evaluate each copy ProbeData.current into a local p only to read p.v on the next line. The lab setup passes PingTest, RefreshInventory and OpenEtl to Btn wrapped in new System.Action(...). Other calls to Btn already pass lambdas, such as the NativeTool and SystemPage buttons. Nothing is broken. The extra names and wrappers just make the reader check whether something else happens to them.

I'll inline the title label straight into stack.Children.Add and read ProbeData.current.v directly into v. I'll pass the three method groups bare and let the compiler convert them. I considered switching them to lambdas for symmetry with their neighbours, but a bare method group says the same thing with less noise. The lambdas exist only because they bind an argument. The same tidy-up runs through related files: a Path built inline in a loop, a redundant foreach copy dropped, an HwndSourceHook wrapper removed, a cast replaced by the right generic on El, and a few locals renamed so their names match their role.

One edge case matters: reading ProbeData.current once versus twice. Before, p captured the sample once and v came from it. Now v is read from the field in one expression, which is still a single read, so v cannot mix two samples. The comparisons in RealPressure stay character-for-character the same. That covers the 85 and 30 bounds on v[7] and v[6], the ram≥96 fallback and the gb*.09 floor of 1. In Evaluate, the 90 and 95 thresholds and the null check on load are also unchanged. Method-group conversion only compiles if Btn's parameter takes an Action-compatible delegate. The existing lambdas suggest it does, but I'll let the build confirm it.

There is no new behaviour to test, so the check is equivalence. The lab panel should still build the same buttons with the same labels and colours, and clicking them should still invoke the same handlers. RealPressure and Evaluate should return the same results for fixed Hardware and ProbeData inputs. A quick sweep at values around each threshold would pin that down. A careful manual pass over the lab screen should be enough.